The gateway request code has two problems. After posting a request, it reads the reply but never closes the HTTP response or its reader, so connections stay held until garbage collection. Under load, later requests can stall or time out. Also, the reconcile request puts the user id, password, merchant id, transaction number and date into XML as raw text. A value containing characters such as & or < produces malformed XML that the gateway cannot parse. Both need fixing so that requests stay reliable.

In the send method, the code writes the post bytes, closes the request stream, then wraps the result of Request.GetResponse() in a BinaryReader inline. Neither the HttpWebResponse nor the reader is ever closed. The response keeps its underlying connection, and HttpWebRequest limits concurrent connections per host, so leaked responses can make later calls block until something finalizes them. I will hold the response in a using block and nest the reader in a second one. The buffer-reading loop and the assignment of strResponse from retval.Trim() move inside that scope. Disposal then happens when reading finishes and also when it throws, and the surrounding try keeps handling errors as it does now.

The reconcile builder concatenates strUserId, strPwd, strMerchantId, strMerTxnNo and strTxnDate directly between tags. Passwords in particular can contain & or <, and that breaks the document. Rebuilding this with an XmlWriter or XmlDocument would also fix it, but it would restructure the method and could change the exact output the gateway expects. SecurityElement.Escape keeps the current string layout and only encodes <, >, &, " and '. It returns null for null input, and concatenation turns null into an empty string, so null fields produce the same output as before. The fixed elements TPSL_TX_ID and TXN_STATUS are literals and need no escaping. I need to import System.Security for it.

A test should check that a password such as a&b<c appears as a&amp;b&lt;c in the reconcile XML, and that plain values come out unchanged. A second test should make many sequential send calls against a test endpoint and confirm they keep completing without hanging on the connection limit.